In the level controller, the boolean `calledOnce` that guards the success sequence reads backwards. It is true before the success coroutine runs and false after it starts, so the name misleads readers. Rename it to say what a true value means, with no change in behaviour.

Today `calledOnce` is set to true in Awake next to the other start-of-level flags. In Update, once `KilledAnimals` reaches `GameController.enemiesShouldDie`, it starts `waitforSuccess` and sets the flag to false. A true value therefore means the success coroutine has not been started yet, which is the opposite of what "called once" suggests. The nearby comment has to explain the guard to make up for it. I could flip the flag's polarity instead, but that would touch every assignment and the condition for no gain. Renaming to `successNotStarted` keeps each true/false value and the `>=` check exactly as they are, and the condition then reads as what it tests.

The field is private, so I expect the only uses to be the Awake assignment, the declaration and the two spots in Update. Serialized data and other classes should not be affected, but a project-wide search is still worth a quick check. I also need to update the comment in Update so it uses the new name. Behaviour does not change: the coroutine should still start exactly once per level, even while the kill count stays at or above the target.